Filtering the house register by a house-number range does not work. When a "from" or "to" house number is entered, the generated SQL comes out malformed because the query text gets duplicated. The range checks also look at the wrong input, so a bound can be ignored or wrongly read. Users need the "from/to" house range to filter results reliably, with either bound alone or both together.

Right now, when hfrom is non-empty, the code does `sql += Environment.NewLine + sql.Insert(...)`. That appends a whole second copy of the query, with the condition inserted, onto the original. The hto branch does the same again. So the statement ends up holding two or four concatenated SELECTs and breaks. The inserted text also starts with "and" and no leading space, so it probably runs into whatever comes before the last character. The fix is to assign the Insert result back to sql and to prefix the fragment with a space. The insert position stays at sql.Length - 1, which I take to be just before a closing parenthesis. The comment after these branches says the range parameters are only added when their clause was added, so the placeholders stay in sync.

On the validation side, all three checks test strTemp, which is some unrelated variable left over from earlier input handling. Because of that, a typed house number may never be parsed, or an empty box may go to int.Parse. Each parse should depend on its own textbox, tbHouseFrom or tbHouseTo, trimmed. The range comparison should depend on hfrom and hto both being set. Tests should cover: only "from", only "to", both, neither, and "to" smaller than "from". Each case should produce a single well-formed query with the right parameters.